The "Fusion Excel" action fills a copy of the template, saves it as OUTPUT and can open it, but it cannot send the result anywhere. Users who want the generated workbook emailed must do that by hand. When an address is configured for the action, the saved workbook should be mailed to it as an attachment, with a subject and body that can include field values from the query.

XlsFusion already receives an SmtpImapConnect argument, but nothing in the routine uses it. The routine reads its parameters through Value(P, ...), fills the linked cells from the first row of the query, and saves with Wb.SaveAs(Output). Then it opens the file when OpenAllowed is true and OPEN is not "false". The simplest way to add mailing is through new parameters MAIL_AD, MAIL_SUBJECT and MAIL_BODY. Each goes through PolymorpheFunctions.ReplaceFields with Data and RDatas, so {FIELD} placeholders resolve just as they do in the SQL. After the Using block has disposed the workbook, I call Web.Mail.SendMail with {Output} as the only attachment. That way the file is written before it is attached. I leave the other SendMail arguments empty or False. I still need to check what those positions mean in SendMail's signature.

Edge cases: MAIL_AD may be empty, or its placeholders may resolve to nothing. Smtp may be Nothing when the caller has no mail connection. So I only send when the address contains "@" and Smtp IsNot Nothing. Otherwise the action behaves exactly as before. A mail failure falls into the existing Catch and shows the "Fusion Excel" error message. Because sending happens before the open step, a mail failure also skips opening the file. The summary comment should mention MAIL_AD. A test should check that no send happens when MAIL_AD is blank, and that placeholders are substituted in the address, subject and body.